In the FighterController nearest-target search, the loop variable for each hit has the vague name obj. It should say what it holds, an enemy candidate, so the loop reads clearly. This matches the renaming being done across the targeting and structure code. Behaviour must stay exactly the same.

The loop in FighterController walks the colliders in hits. It takes each gameObject and skips it if it is inactive in the hierarchy, or if it has an ObjectController whose IsKilled() returns true. For the rest it compares squared distance to the fighter's position and keeps the closest in best and bestDist. The problem is only naming. obj says nothing about the role, and the same generic name shows up in Targeting, StructureManager, Refinery and the shipyard, which are getting role-specific names too. So I rename it to enemy, since every survivor of the filter is a potential enemy target.

This is a pure local rename. The skip condition, the sqrMagnitude comparison and the strict less-than tie rule all stay the same. Nothing outside the loop refers to the name. A test only needs to confirm the same choice as before: the nearest live, active hit wins, and killed or inactive objects are skipped.